Several of Claire's interactions misbehave. A thrown bait never learns who threw it. A pushed box keeps playing its scraping sound after E is let go. The dragged inventory item stops being drawn mid-drag. Touching a crate that sits just beside her, then parting from it, leaves that side blocked for good. Containers show the wrong material and hand out their item every time they are reopened. Being dragged is undone at once because a still frame resets her to Idle. I want each of these fixed and covered by a test, so the game feels consistent and items cannot be duplicated.

The throw code sets the `Bait.Player` reference on `BaitPrefab`, not on the `flare` it has just spawned. The clone that lands in the scene therefore never gets its thrower. The fix is to set it on `flare`. I am also gating the throw on `CanMove` and on `currentMenu == CurrentMenu.None`, so it cannot fire from a menu or while she is locked. For the test, a bare not-null lookup of "BaitPrefab(Clone)" proves nothing. It should fetch the clone's `Bait` and assert that its `Player` is the same object as `scene.Claire`. I am switching the input from `Press` to a one-frame `Hold` of Mouse2, probably so the key-down lands in exactly one update. I still need to check that against how `Press` steps the engine.

`MainCollider`'s exit handler reopens a side only when the object is more than 0.25 units that way. Enter blocks a side on any offset, so a crate at x 0.1 blocks `CanMoveRight` and never frees it. The exit test should use the same plain comparison as enter. A test places a box collider at 0.1, sends `OnCollisionEnter`, checks that right is blocked, sends `OnCollisionExit`, then holds D for 0.2 s and expects her to reach about x 1.

`ItemContainer` has its materials crossed. The branch that closes an open container applies `Opened`, and the branch that opens it applies `Closed`. It also calls `GetItem` on every opening. I will swap the materials and guard `GetItem` behind the save data. Depending on `Note`, that means `NoteStatus` or `ItemStatus` at `ContainerID`, and `GetItem` runs only when that entry is not 1. The test checks that the renderer starts on `Closed`, shows `Opened` after E and puts the item in slot 0, goes back to `Closed`, and leaves slot 1 empty on the second opening.

The end-of-update idle override sets Idle whenever the x position is unchanged. The only exception is `CrawlingIdle`, so a `Dragged` state, which holds her still by design, is wiped on the next frame. `Dead` should be exempt too. The test sets `Dragged`, steps, presses Space, and asserts that the state is still `Dragged` and that `OtherClaire` shows `crawl_F1[1]`. That confirms the Space press still advances the drag.

There are three smaller pieces. `DestroyableObject` raises the box's audio volume only while it is moving. It never zeroes it, so the push test should assert a volume of 0 once E is released. `MainGUI` disables itself as soon as `CheckingKey` is false, which cuts off drawing of the dragged item. It should stay on while `MainCharacter.Dragging` is true, and the drag test asserts `scene.Gui.enabled`. Finally, `InventoryButton` needs to clear `ItemDragged` and the source slot's `Dragged` flag on the drop paths that currently leave them set. Otherwise those flags would stay set after the drag ends.